Refreshing a sheet from its saved login and service has three problems. If the service run itself fails, the user sees nothing at all, so a failed refresh looks the same as one that never started. A catalog reply shorter than five characters makes the refresh throw instead of being handled. The "Refresh correttamente eseguito!!" box always appears, which gets in the way when a refresh is started from a macro rather than by hand. Failures should always be reported, short replies should not crash, and callers should be able to ask for a refresh without the success box. The shared library's renamed types and new service-call signature also need to be picked up.

Today `Go()` reads the login cookie and logs in through `zProxy.ServiceCall`. It loads the user's catalog into a `wsCatalog`, finds the sheet's Procedure and WS with `Find`, and runs the service through `WizardForm.wsExecute`. When `wsExecute` returns a non-empty `ResultMessage`, the branch has no else, so the failure is dropped without a word. Success, by contrast, always ends in a MessageBox. That is the wrong way round for automation: a macro that refreshes a sheet gets a blocking popup on success and silence on failure.

I'll give `Go` an optional boolean that defaults to true, so every existing caller keeps the current behaviour. Only the success box is put behind it. Error boxes stay unconditional, because a quiet refresh should still tell the user when something broke. I'm choosing a parameter over a second entry point or a global setting because the flag sits right next to the only place that uses it, and the default keeps the call sites unchanged. For the silent failure I'll add the missing else on the `ResultMessage == ""` test and show `ResultMessage` with the same "ATTENZIONE!!" title used elsewhere. I'll also update the comment above that test, which currently says the failure outcome is silent.

The catalog check now does `xml.Substring(0,5).ToLower() != "<?xml"`. The comment already admits that this throws on anything shorter than five characters. I'll switch it to `!xml.ToLower().StartsWith("<?xml")`, which returns false for short or empty replies. Such a reply then gets wrapped in the services root and passed to `LoadCatalog`. If that content isn't usable, I expect `LoadCatalog` to report it through `CatalogMessage` rather than throw, but that still needs a look. The stale sentence in the comment goes.

The library has moved on, and this file has to follow it. `GeneralPurpose` is now a class rather than a namespace, so the import becomes `using static draneZa.GeneralPurpose`. The types are renamed to `WsCatalog`, `WsDescription`, `BLogin` and `ZProxy`. `ServiceCall` now takes an extra-parameters array and a visualizer, returns the filters through an extra out parameter, and has a trailing integer. For both the login call and the catalog call I'll pass null for the array and the visualizer, add a local for the filters and discard it, and pass 0 as the last argument, the same value `wsExecute` uses. I'm reusing `LoginResult` and `LoginErrorMessage` for the catalog call as before, so the comment explaining where a shown error comes from still holds.

Some edge cases stay as they are. A login reply that can't be parsed still returns without any message, and a service missing from the catalog still goes down its existing branch. The custom-property update of `LastUpdate` is untouched, and it happens before the success box whether or not the box is shown. Other callers of `Go` probably include the macro API's refresh; whether it should pass false needs checking where it is defined.

Tests should pin down three things. First, a catalog reply of fewer than five characters does not throw and is wrapped. Second, a failing `wsExecute` produces a MessageBox carrying its message. Third, with the flag set to false a successful run shows no box and a failing one still does. A host that drives the add-in's macro interface against a real sheet and prints each message box as it closes it would make all three easy to observe.